In NahodnaBarva, the loop over materialBarva names each entry `zbran` ("weapon"). The component recolours any object, not only weapons, so the name misleads readers. Please rename the loop variable to something generic, with no change to how colours are picked or applied.

Right now the method returns early unless `aktivni` is set. It then walks every MaterialBarva entry and picks one random index into that entry's `barva` array with the integer Random.Range, whose upper bound is exclusive. That colour goes to each renderer's own material instance when `zmenMeshRenderer` is set, and to the shared material assets when `zmenMaterial` is set. The only problem is naming. Calling each entry `zbran` suggests the script is weapon-specific, but nothing in the logic depends on weapons. A neutral Czech word like `polozka` ("item") fits the other identifiers and describes what the entry really is.

I'm renaming only this local variable, including inside the nested loops. I'm not touching the serialized fields such as `barva`, `meshRenderer` and `material`. Renaming those would break the values saved in the inspector, so they stay as they are. Behaviour is identical, including the existing throw when `barva` is empty. I'll still check that no other code or comments refer to the old name. No new test is needed. A compile and one run in the editor that shows colours still change is enough.